Our protobuf-net message classes in the ixtador namespace throw away any field whose number they don't declare. A record read from a peer or from data produced with a newer schema, such as one with extra buff or yuanfen_ID slots, loses those fields silently. Re-serializing it writes them out as missing. This forces every schema addition to be rolled out on all sides at once. We want these records to keep unknown fields on read and write them back unchanged on serialize, so mixed-version peers can round-trip data without loss.

Every one of these contract classes implements ProtoBuf.IExtensible, but its explicit GetExtensionObject(bool createIfMissing) always returns null. protobuf-net has nowhere to put fields with unknown tags, so it skips them on read, and the object carries nothing to emit on write. The doc comments on most of these methods state this outright: unknown tags are dropped, and a round trip loses them. So the cause is simply the missing storage, not anything in the serializer setup.

The fix I'd reach for is the standard protobuf-net pattern. Each class gets a private IExtension field named extensionObject, and GetExtensionObject delegates to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates the backing store only when createIfMissing is true, so messages with no unknown fields pay nothing. I'd rather not subclass some shared Extensible base, because these classes are separate plain records and I don't want to touch their inheritance. Each class needs its own field, including the ones that share a file, like the three in this file. The stale comments need rewriting to say extension data is now kept, and the methods that currently have no comment should get the same shape of change. This has to happen in every contract file, not just this one. Otherwise a nested message would still drop its own unknown fields even though its parent keeps them.

A test should serialize a message containing an extra field number unknown to the class, for example from a wider schema. It should deserialize that into, say, the buff record, re-serialize it, and check that the extra field survives byte-for-byte or decodes back. A second check should confirm that a message with only known fields still serializes the same as before.